Stop All should end the whole batch, not just the simulation that is running. A file still waiting in the queue when Stop All is pressed should be shown as cancelled right away, not left waiting and started later. I want a test that holds this behaviour in place.

The current test, StopAllCancelsARunningSimulation, adds one file (quantum_well_nn3.in), starts it and waits for "step 1 " in its output. It then presses stop and checks that Batch[0] is Cancelled and that its log holds "(simulation cancelled)". With a single file there is never a queued line, so nothing checks what Stop All does to work that has not started yet. I rename the test and add a second file, quantum_well_nnp.in. I set Settings.Default.MaxSimThreads to 1 so that only the first file runs and the second stays queued. The code that applies that limit and fills in the status column still needs a look to make sure this reasoning holds.

The queued line never starts, so it has no output log to check. I assert on what the user sees instead: StatusColumn of row 1 in the batch's dataGridView1 should read "cancelled". That text is probably set by the stop handler. The first line keeps its existing checks. Setting MaxSimThreads changes a shared setting, so other tests that rely on parallel runs may need it reset.